Every time the websocket logic is initialised, another pair of consumer threads for replies and pushes is started. The heartbeat calls Start again on each reconnect, so a flaky connection keeps adding threads that all drain the same queues. Each queue should have exactly one consumer for the life of the service. Separately, the JCE request bookkeeping clears a stale entry from the wrong map.

At present InitWsLogic ends by calling TaskRunWsRsp and TaskRunWsPush. The heartbeat re-enters Start on retry and reaches InitWsLogic again, so each reconnect starts two more long-lived consumers on the same reply and push queues. Threads pile up, and several consumers race for items. One option is to guard the calls with a started flag. It is simpler to start both consumers once, from the constructor of the lazily created singleton, because that runs exactly once. The constructor's earlier setup sits in a try with an empty catch, so the consumers still start when that setup fails. I still need to confirm that both loops tolerate running before any connection exists, which probably means blocking on an empty queue.

While I'm in this code, the JCE send path takes mapJceLock but checks and removes the id from m_mapReq, then writes m_mapJceReq. The check and removal should use m_mapJceReq, the map it is about to write. A test should reconnect, call service.Start many times, and assert that the process thread count stays roughly flat.